The client wrapper exposes its connection key as a property called `Ip`, but the value is really the IP-and-port string that the websocket uses to identify and address a connection. The name misleads anyone reading lookups or sends. Rename it so it says what it holds, with behaviour unchanged.

The client class has a property `Ip` that returns `connectionInfo.IpPort`. In this server class it is the key for everything: sending passes `client.Ip` to `watsonWebSocket.SendAsync`, the disconnect handler compares `c.Ip` with `e.IpPort`, and message handling compares `c.Ip` with the incoming client string. Each of these reads as if a bare IP were being matched against an IP-and-port value. That would be a real bug if it were true, and it isn't. I'm renaming the property to `IpPort` rather than adding a second one, so there is only one name for the key, and the doc comment on it already describes it as the IpPort.

Renaming the property breaks every caller, so the send path and both `clients.Find` predicates here have to switch to `IpPort`. Other files that read `.Ip` probably exist and still need a look. Behaviour should not change: unknown IpPorts on disconnect are still ignored, and listeners still get null when no client matches. Any test should pin down that lookups by the full IpPort string still find the right client.